The menu and effects code is full of casts that restate types the compiler already knows. Examples include casting the view-center value to Vector3, casting cloned GameObjects back to GameObject, and casting every button returned when a menu item is added to MenuButtonItem. This clutter makes the code harder to read and hides the casts that do matter. I want these redundant casts gone across the menu pages, with behaviour unchanged. Adding a button should hand back a correctly typed item without a manual cast.

In this page, the setup code casts the result of GameMaster.s_Instance.GetViewCenter() to Vector3 before assigning it to vScale. It casts the result of GameObject.Instantiate to GameObject when cloning the icon object onto m_Plate. It casts the return of AddMenuItem to MenuButtonItem for m_pQuitButton and m_pAchievementsButton. Each cast only repeats a type the expression should already have. They make a reader wonder whether a real conversion is taking place.

The button casts are the ones that need care. Dropping them only compiles if AddMenuItem returns the same type as the item passed in, probably by taking the item as a generic parameter. I still need to check MenuPage. If it returns a base item type today, it has to change, and every caller has to compile afterwards: Tutorial, MessageBox, SimLogBookMenu, the options overlay, and any untouched call site that discards the result. Instantiate should pick up the generic overload because pObj is a GameObject. For GetViewCenter I need to confirm it returns a Vector3 or something implicitly convertible to one, such as a Vector2 widening with z set to 0. That is the same value the explicit cast gave.

I'm treating this as cleanup only, not a reason to rework the layout math. Positions, sort orders and the clone-then-SetParent(false) behaviour stay exactly as they are. There is little to unit-test here. The check is that the project compiles and that the page still places the background and icons and wires the quit and achievements buttons as before. A quick look in the editor at the challenge page should confirm nothing moved.